The merge recipe charge call in the payment notify handling passes the WeChat id by reference, as if the method read a value from it. The id is really a result of the charge. The call should treat it as output-only, to match the method's intended contract.

In the notify processing, vp_ctrl.m_lngMergeRecipeCharge gets strWXId as a ref argument, together with the order number, transaction_id and orderno_hos. As far as I can tell, the method only fills in the WeChat record id and never uses a value passed in. A ref parameter hides that, and it makes every caller set up the variable before the call. I am changing the parameter in m_lngMergeRecipeCharge to out, so at this call site the keyword has to change from ref to out. Leaving it as ref would not compile once the signature changes.

Other callers of m_lngMergeRecipeCharge probably need the same keyword change, and I still need to find them. Inside the method, every return path, including early error returns, has to assign strWXId before returning. A test should check that strWXId is set after a successful merge charge, and that the error paths still assign it (even to an empty value) rather than leaving it unset.